Two local variables in the custom drawing code have misleading names. In the icon-painting branch, a six-point polygon outline is called `cube`, though the shape drawn is a shield with a check-style stroke. In the toggle painting code, the gap around the thumb is called `kContentInset`, which reads like a shared constant but is computed per call from the toggle and thumb sizes. Please rename both so the names say what they hold. Rendering should stay exactly the same.

In the else branch of the icon painting, `cube` holds six scaled points that trace a shield outline. It is passed straight to `g.DrawPolygon(ip, ...)`, and the check strokes follow in `g.DrawLines`. Nothing about it is a cube, so I'll call it `shield`. In the toggle drawing, `kContentInset` is computed as `(toggleH - thumbSize) / 2f`. The `k` prefix suggests a constant, and "content" is vague. The value is the gap between the thumb and the track edges, and it is used for `startX`, `endX` and `thumbY`, so `thumbInset` fits. The comment above it already speaks of "the inset" centering the thumb and gives the worked numbers, so it still reads correctly and needs no edit.

This is a pure rename. The expressions, the point coordinates and the draw calls stay the same, so the pixel output does not change. Both variables are locals, so every use sits in the same method. I need to update all three uses of the inset, including `thumbY`, and the single `DrawPolygon` use of the points array. A grep for the old names afterward confirms nothing is left. No test needs new assertions. If there are rendering or snapshot tests for the toggle or the icon, they should pass unchanged, and building is enough to confirm the rename is complete.